When a variable on a variable subledger budget is changed, the graph marks the calculation status as outdated ("O"), but only in memory. Reopening the record shows a stale status. The outdated flag should be saved, so users see the warning to recalculate after the record is reloaded.

In the graph, when ShouldCalculationStatusChange returns true, the code sets VariableBudgets.Current.CalculationStatus to "O" on the current object. Nothing marks that row for persisting. So the value shows in the open graph, but it probably never reaches the database unless something else happens to update the row. The existing test asserts on edit.VariableBudgets.Current. That reads the in-memory object, so it passes even when nothing is saved. The fix in the graph is to call VariableBudgets.Cache.PersistUpdated on the current row right after setting the status, so the change is written.

The test has to prove persistence, not cache state. I add a check that a freshly opened graph, via Open(cd), reports "O" after the variable change. I also change the final check after deleting the projection detail and saving, so it reads "N" from a reopened graph instead of the edited instance. The warning check against the edit cache stays as it is.